The angle macro refuses to run whenever either input is zero. It shows the "Makro kann nur als Befehl genutzt werden" pause and ends, even though a purely vertical or horizontal direction has a well-defined angle. The macro should stop early only when both deltaX and deltaY are 0. Every other combination should give the correct direction angle in degrees, so that axis-aligned moves work.

Right now the generated macro runs two separate checks. The first ends it when deltaX equals "0" and the second when deltaY equals "0", so any axis-aligned input exits before Result is computed. The comment above _macroContent admits that the branches cover only deltaX > 0 and deltaX < 0, so deltaX = 0 was never handled. I'll nest the deltaY check inside the deltaX check, so the early end fires only for (0, 0). That leaves two gaps. The first is deltaX = 0, where atan(deltaY/deltaX) would divide by zero. I'll set Result directly in that case: 90 when deltaY > 0, otherwise 270. A zero deltaX with a zero deltaY never reaches that code. I won't add a third branch to the existing IF/ELSE chain. In the ELSE path the inner IF $deltaX < 0 simply fails for zero, so Result keeps the value set earlier.

The second gap is deltaX < 0 with deltaY = 0, which should give 180. I'll widen that inner condition to deltaY >= 0, so it uses atan(0)·180/π + 180. The deltaX > 0 branch isn't touched, and I still need to check what it yields for deltaY = 0. I'll update the comment to match. A test should pin (0,5)→90, (0,−5)→270, (−5,0)→180, the (5,0) result, and confirm that (0,0) still pauses and ends.